When the game server can't be reached and the login client exists but nobody is signed in, the offline player spawns without being treated as the device user, so holding W doesn't walk. Offline play should be controllable whether or not a signed-out login is present.

The spawn code decides whether a new GlobalUser is the device user with `isOnline && ID == LoginClient._Script.CurrentUser_UniqueID || LoginClient._Script == null`. Offline, the first half is false, so the result rests entirely on whether a login client exists. A signed-out login client is not null, so the offline player never gets `isDeviceUser` and ignores input. The real rule is simpler: offline, the single spawned player is always the device user. Online, it is the one whose ID matches the login client's. So I'm replacing the null check with `!isOnline`. Keying on the ID being empty instead would confuse the two signed-out states.

The existing walk test should become a theory over userID null and "", with a userName set. It shouldn't assume the dictionary key is "Offline_Player". It should take the single entry, assert `isDeviceUser`, and check that the z position reaches 4.5 after 60 frames of W.